Saving an existing user group through the save method fails with "Gruppe existiert bereits" when the group keeps its current name, because that name is already in the list of all group names. Saving an unchanged name should succeed, while duplicate names for other groups stay refused.

The save method checks whether GetAllGroupNames contains userGroup.Name and throws InvalidOperationException before it decides between update and insert. For an existing group the list of names includes the group's own stored name. So any update that leaves the name as it is gets refused. The comment even records this. Only a direct call to Update avoids it. The fix is to let the check pass when the group being saved is already stored under that exact name. I don't want to drop the check for every group with an Id, since renaming a group to another group's name must still fail.

I'll add a helper that returns false for Id <= 0. Otherwise it opens a unit of work, loads the stored group via IGroupLoginRepository.GetGroup, and compares names exactly. A missing stored group counts as not keeping its name. The comment needs updating too. Tests should cover three cases: saving an existing group with an unchanged name succeeds; renaming it to another group's name throws; and a new group with a taken name still throws.